When the app runs under Mono, web methods that take a Hashtable parameter fail or get malformed data if the posted JSON object holds nested objects or arrays. The parameter should arrive with the same shape it has on .NET, so the methods work unchanged on both runtimes.

Today each parameter value is built by invoking the generic converter `gmi` on the `JavaScriptSerializer` with `rdic[pi.Name]`, and the result goes into `paramVals`. On .NET, converting a dictionary to a `Hashtable` gives inner objects as dictionaries and inner arrays as `object[]`. Mono's serializer can't convert an object that holds objects into a `Hashtable`, and it returns inner arrays as `ArrayList`. So any method whose parameter type is `Hashtable` breaks when its payload is nested.

I'll special-case only that situation: the parameter type is exactly `Hashtable` and the incoming value is an `IDictionary`. In that case I serialize the value back to JSON, read it with `DeserializeObject`, and wrap the result in a new `Hashtable`. This avoids the failing conversion, and the re-read should give the .NET shape on both runtimes. It also seems simpler than walking the tree and swapping `ArrayList`s for arrays by hand. Every other parameter keeps the generic path.

A test should post a nested object with an inner array to a Hashtable-typed method. It should check that inner objects come through as dictionaries and inner arrays as `object[]`, and that flat and non-Hashtable parameters convert as before.